Enum descriptions are still looked up through the general-purpose EnumHelper class, and the Express1 payment validation depends on it for every user-facing error message. Shipping code should use the project's single dedicated place for getting an enum's description text, so that all callers use one clear entry point. This validator, and every other caller across the carriers, should move over. The messages users see must not change: an ACH payment attempt, a missing or expired card, a missing cardholder name, a missing address or any missing address field must still produce exactly the same text as today.

The Express1 payment validator builds a list of PaymentError objects. It rejects ACH outright and returns early, since Express1 does not bill ACH. It flags an expiration date earlier than the first day of the current month, a blank card number and a blank cardholder name. It reports a missing address, or else passes each address field (first name, last name, street, city, state, postal code, country) to FieldValidator.ValidateAddress with a message. Every message comes from a PostalResultCode value turned into text by EnumHelper.GetDescription.

The need is not a bug in this validator. Looking up enum descriptions is moving out of EnumHelper into its own class, EnumDescriptions, probably because EnumHelper has become a catch-all and description lookup is worth a focused, clearly named home. This file is one of many callers. USPS registration validation and its payment control, the Endicia reseller naming, the OnTrac best-rate exception handling, UPS WorldShip RMA errors, FedEx package checks and the dimensions profile editor all call the same method and need the same swap.

I could leave a forwarding GetDescription on EnumHelper so existing callers keep compiling. But that leaves two entry points for one job, and new code would go on reaching for the old one. Updating every call site directly is mechanical, and the compiler will flag any caller I miss once the old method is gone. So in this file I only replace the class name at each call and leave the surrounding logic alone. The ACH early return, the expiration cutoff built from DateTime.Now's year and month with day 1, the IsNullOrWhiteSpace checks and the order in which errors are added all stay as they are.

The main risk is a change in behaviour through the new lookup. The new GetDescription has to return the same string for every PostalResultCode member as the old one: the Description attribute text where present, and the same fallback where one is absent. I still need to check how the new class handles members without a description and whether it caches differently. None of that should be visible here, but it decides whether the messages match. I also need to check which namespace EnumDescriptions lives in. If it differs from EnumHelper's, this file's using directives need an update, and a using that only served EnumHelper may now be unused.

Beyond this file, any other reference to EnumHelper.GetDescription in shipping or elsewhere has to be converted, or the build fails after the old method is removed. Other members of EnumHelper, if callers still use them, are not part of this move and stay where they are.

Tests should lock in that the messages do not change. An ACH PaymentInfo should return exactly one error with the Express1AchPaymentNotSupported text, and no card or address errors, because of the early return. A card whose expiration falls before the first of the current month should produce the expiration-required message. Blank card number and blank cardholder name should each produce their own message. A null address should give the address-required text, and a present address with each field blanked in turn should give the matching field message. Comparing against the Description attribute values of PostalResultCode keeps those tests independent of which helper resolves them.